When a slideshow is started with only one file in the list, the app switches to that wallpaper and says so in a message box. After that it keeps switching anyway once more files are dropped into the list. It should stop after the single switch, so the message matches what happens.

In the branch where the count `i == 1`, the code shows the "１ファイルのため、切替のみ行いました。" information box and re-enables the buttons with `ButtonEnable(true)`. It never stops the worker thread `_t`. The UI looks idle, but the slideshow thread is probably still looping. When the user drops a second file into ListBox1, the wallpaper starts changing behind their back. The fix is to call `_t.Abort()` in that branch before the buttons come back on. Stopping the thread right there, where the one-file decision is made, seems more direct than teaching the loop to re-check the list. I still need to check how the thread body handles the abort and whether `_t` can be null at that point.

The test sets the interval to 1 in NumericUpDown1 and starts with a folder holding only a.bmp. It clicks Button4 and checks for exactly one message and that a.bmp is set. It then drops b.bmp from another folder and confirms the list has two items. Finally it pumps messages for about three seconds and asserts the wallpaper stays a.bmp the whole time.